The data-access classes such as clsDbPurchaseOrder, clsDbRR_User and clsDbMRS_Sync declare their Shared lookup functions (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataRow and the like) with the Overloads modifier. These classes are NotInheritable and do not hide any base-class member, so the modifier adds nothing. It also makes every partial file of a class depend on the others: when one declaration uses it and a same-named overload does not, the build fails. The declarations should be consistent without the modifier, and every caller should keep reaching the same overloads with no change in behaviour.

Each of these classes is a Partial Friend NotInheritable Class spread over several files, and the overloaded Shared functions carry Overloads throughout. In this file clsDbPurchaseOrder has the exact-match GetDataSet and GetDataSetSort, GetDataSetLike, the by-ID GetDataSet and GetDataSetSort, and GetDataRow taking a connection and a transaction. Another partial file of the same class has GetDataSet(intID), GetDataSetSort(strOrderBy, intID), GetDataRow(scConnection), GetDataRow with a ParamArray, and GetDataRowLike. clsDbRR_User and clsDbMRS_Sync follow the same pattern.

In VB, Overloads is only needed to mark a member that overloads a same-named member inherited from a base class. These classes are NotInheritable and their method names do not clash with anything on Object, so it has no effect. Overloading inside one class works without it. However, if any overload of a name carries Overloads, the compiler requires all of them to carry it. Because these are partial classes, the overloads of GetDataSet or GetDataRow sit in different files. A new or hand-edited overload that leaves the modifier off breaks the build for the whole class. The modifier makes the files harder to maintain and protects nothing.

I could instead add Overloads to the few declarations that lack it, which would keep the style "explicit". But that keeps the coupling between files and keeps a keyword whose only real meaning is about inheritance, which these sealed classes cannot have. Removing it is the simpler and more accurate fix. The behaviour, parameter lists, return types and bodies stay exactly as they are, including the doc comments. The change only touches the modifier.

Because of the all-or-none rule, I have to take Overloads off every declaration of a given name in every partial file of a class. If I miss one, the build fails. For clsDbPurchaseOrder that means checking all of its files, for example for GetDataSetLikeSort or GetRecord overloads like the ones clsDbRR_User has. The same goes for clsDbRR_User and clsDbMRS_Sync, whose other partials still need a look. Probably the other generated clsDb* classes follow the same template and should be treated the same way so the codebase stays uniform, but I will confirm each one and not assume.

Overload resolution must not change. GetDataSet(scConnection, intID) next to GetDataSet(scConnection, ParamArray aspParams()) is the case to watch. An Integer argument still binds to the Integer overload, because the ParamArray form needs SqlParameter values and resolution does not depend on the modifier. GetDataRow(scConnection) and the ParamArray GetDataRow with zero parameters are also worth watching. A call with only a connection prefers the non-expanded single-argument form, as before. Since nothing about signatures changes, callers need no edits.

A clean build of the whole project is the main check. It proves that no leftover Overloads remains on a partially converted name. Beyond that, existing tests or a small one should show that GetDataSet by ID and the ParamArray GetDataSet each still run their own query. For example, a by-ID call on an ID with no row should still return an empty dataset and not Nothing. GetDataRow when nothing matches should still return Nothing. GetDataSetSort with an order clause should still return rows in that order.